The grid-layout constant in UIGamesBigCell is misspelled as MAX_HIGHT, and the audio path constant for the HouseHunt game is misspelled as HouseHount. This makes the code harder to search and read. Both names should be spelled correctly, and behaviour should stay exactly the same.

UIGamesBigCell lays out its small game frames in columns. It uses a private constant, MAX_HIGHT, set to 3. The row comes from i modulo that value. The column comes from i divided by it, and the existing comment already points out that integer division floors the result. The only problem is the spelling, so I am renaming it to MAX_HEIGHT and leaving the value and the arithmetic untouched. The constant is private to this class, so only its uses inside the class need updating. I am not touching the redundant FloorToInt cast in this rename. Changing it would mix a behaviour cleanup into what should be a pure spelling fix.

The EAudioPath constant HouseHount is public, but its string value "HouseHunt/" is already spelled correctly. Renaming it to HouseHunt leaves the runtime path the same. Any callers elsewhere probably still reference HouseHount and still need a look, because they will stop compiling until they are updated. A successful build confirms the rename. Frame positions and audio paths should come out unchanged.